The time-format translation code casts the context to ReplaceState each time it reads OriginalNode, even though that member is reachable without the cast. The redundant casts make the code noisier and harder to read. I want them gone, with behaviour unchanged.

When the Joda time-format pattern can't be fully translated, this code reads the node that existed before replacement. It checks whether that node is a SqlFunctionExpr and, if it is, attaches the DrSnowTimeFormat EWI to the call through EwiProcessor.AddEwiDecoration. It reads OriginalNode twice, and both times it first casts ctx to ReplaceState. Because it can read the member through ctx alone, I take the cast to be redundant. It adds clutter, and it suggests the context might sometimes be some other type when it isn't. Another file has the same kind of leftover cast, a SqlExpr cast on an argument before GetExpr, so I'm cleaning these up together.

The fix is to read ctx.OriginalNode directly in both places. I'm not adding a local for ReplaceState, because that would keep the type dependency for no reason. I need to confirm that ctx's declared type actually exposes OriginalNode, so the direct read resolves to the same member. If the cast is truly redundant, the null check and the decoration calls behave exactly as before.

Existing tests for the time-format EWI should still pass unchanged. In particular, a non-function original node should still produce no flag, and a function call should still get the DrSnowTimeFormat issue.